The clover mini-game (level 3) has no accuracy achievement. Other games reward a clean run, but here clicking empty ground or a clover still hidden under a leaf costs nothing and earns nothing. Winning the level without a single such miss should award the accuracy medal. Winning with even one miss should not. Players then get credit for careful play here as in other games.

Right now the update loop responds to clicks only through O_Cursor.globalClickedObject. A coin that no leaf covers is counted as found. A free four-leaf clover lowers cloversLeft, and when that reaches zero levelBeh goes to 310 and O_Gameplay.endLevel is set. Nothing records a bad click, so there is nothing to check when the level is won. I'll add a misses counter on the component. I'll increment it on Input.GetMouseButtonDown(0) when O_Cursor.globalPicketObject is null, or when it is one of our children that Covered still reports as under a leaf. This has to happen before the early return on globalClickedObject. A click on a covered clover probably never becomes globalClickedObject, so that check would never see it. I'm also restricting the covered case to children of this transform. That way an unrelated picked object doesn't count as a miss. At the win, when misses is zero, I call Create.ShortMessage(6, 0, 0, 0, 0), which I expect leads to the accuracy award.

Tests need to pin down two cases. A run that clicks the first clover4 in the field three times in a row should win and set Player.accuracyAmateurV[3] to 1. The existing test, which clicks less carefully, should leave it at 0. I still need to check that ShortMessage id 6 really maps to accuracyAmateurV[3].